The attribute value types in Dalronia.Xml (lengths, colours, enums, compound and arithmetic expressions) name their common interface as plain IAttributeValue. That name is probably no longer unique where these files compile, so the reference is ambiguous or could bind to the wrong interface. Every one of these types should clearly implement and use the FO attribute value interface, with no change in behaviour.

Right now LengthValue, CompositeExpression, ColorAttribute, XmlEnum and BinaryExpression all write IAttributeValue with no qualifier. That covers the base list, the explicit interface members such as ToLength, GetAbsolute and HasSameUnit, and the return types and casts, such as the boxed result of LengthValue.Resolve. Once a second interface with that simple name is in scope, each of these uses becomes ambiguous. I could add a per-file using alias or rename the other interface. Renaming reaches beyond these types and their callers. An alias hides which interface is meant and may collide with a type of the same name declared in the namespace. So I write FO.IAttributeValue at every use. Explicit implementations have to match the interface's qualified identity exactly, so every explicit member, parameter and cast changes together.

Behaviour must stay the same. LengthValue.Resolve still returns the value unchanged when the context is null. HasSameUnit still compares units only and gives false for anything that is not a LengthValue. The colour, enum and compound types still return NaN lengths and false from HasSameUnit. Other implementers and callers elsewhere in the project still need a look. Tests should confirm that the project builds and pin down those existing results.